The offline sample leaderboard has no test guarding what it puts on screen. When a GameLeaderboard is handed a hidden template row, it should fill one visible copy per sample player, with the gamer tag, score, rank, collected and missed counts in the matching text fields. Without a test, a regression in that UI path would go unnoticed until someone opens the board.

GameLeaderboard takes a `leaderboardRowLayout` object as a template. From the expected result, it probably clones that template under the same parent for each player and writes values into child Text components found by name: GamerTag, Score, Rank, Collected, Missed. The template itself stays inactive. Nothing currently checks this wiring, so the child names or the row count could drift without anyone noticing. I add a Fact to OnlineTests that builds the smallest hierarchy that works. It has a Layout parent and an inactive Row child holding five named Text objects. It assigns that row to a new GameLeaderboard and runs two frames, since population may happen after Start or take one extra update.

To count rows, I take only the active children of the layout, which leaves the hidden template out. I expect exactly two rows. For the first row I pin every field: "Sample Player 1", "65542", "1", "2001", "101". For the second row I only check the tag and rank, "Sample Player 2" and "2". That still shows the rows are in order without tying the test to every sample number. I use Find plus GetComponent instead of indexing children, because the board probably looks fields up by name too.